The DeviceCommonLib plugin's source files carry a large number of using directives for namespaces that they no longer reference, such as the control, dialog, playlist and block-control helpers, and several Interface and Common namespaces. This makes the real dependencies of each file hard to read and ties the plugin to assemblies it may not need. The files should import only what they actually use and still build and behave exactly as before.

In this file the header pulls in many namespaces: a block of Evvinor.Plugin.DeviceCommonLib sub-namespaces (Control, Audio, UserContolMessageBox, Detail, FolderView, MemorySelect, PlaylistMerge, PlaylistSearch), Interface namespaces such as ApplicationExecute, MultimediaDialog, Resources, Setup, Trace, DeviceManagerService and its History child, and Common ones such as BlockControl, QueryRunner, Result, SMLod, StringValidation, TaskCancelableControl and the DeviceServiceLib pair. As far as I can tell the class body resolves nothing through them. I plan to keep MVVM, the Interface Device, DeviceDataService, Framework, MainUI, Multimedia, Metadata, Sync and Util namespaces, Common.Util, GongSolutions drag-drop and the WPF threading import, and drop everything else. I am not reshuffling or sorting the directives. The goal is a minimal header with no behavior change.

The main risk is a removed namespace that still supplies an extension method or a type the body uses without qualification. Extension methods are the quiet case, because nothing in the body names the namespace. Once the import is gone, the compiler is what tells me whether anything was still needed, so a clean build of the whole plugin is the real check. Sibling files in the same namespace get the same cleanup. A few of them also need small fixes where members referenced fields with unclear names such as al and aj. Those move to _contextMenu and CurrentIndex, and Name becomes PlaylistName. An unused EscapeFilterValue helper goes away. Beyond the build, existing drag-and-drop and playlist tests should pass unchanged.